The rate-us test does not exercise the prompt the way a player meets it. It calls the controller's Show directly and loads the "RateUsWindow" scene by hand, so it never checks that the prompt appears during play. Once the cooldown has passed, closing the bag should bring up the prompt on the HUD. "Yes" should open the store page and return to the HUD, and the answer should be remembered so the prompt does not return.

Right now the test starts a game and calls RateUsUIController.Instance.Show() to check that no "RateUsPanel" appears during the cooldown. It then loads "RateUsWindow" additively, presses "RateUsLater", presses "RateUsYes", and checks the stored RateUsWindowState, the opened URL and IsAvailable. None of this goes through the path a player takes. The prompt could stop appearing in GameScene and the test would still pass. I want the test to drive the real trigger instead. It will advance the clock with Engine.RunFrame(8 * 60f) and one more frame so the timer settles, then open the bag and close it. At that point the HUD's rate-us panel, which I expect to be Hud.panels[9], should be active and no URL should have been opened yet. Pressing "RateUsYes" should then store RateUsState.Yes, open a play.google.com link and switch back to panels[1], the main HUD.

The important edge case is the kept answer. Opening and closing the bag a second time must leave panels[9] hidden. The "Later" branch and the explicit cooldown check are no longer covered here. That is probably acceptable, but it is worth keeping in mind. The SceneManagement import becomes unused. The HUD setup has to provide the rate-us panel at that index along with the "Bag" and "CloseBag" buttons, and I still need to check that it does.